The ad texture loading code works, but it is hard to read and easy to break. The texture request IDs and the code that maps a loaded texture back into the ad list both hard-code the same offset of 10000, instead of using the ad texture value the web request enum already defines. If that enum value changes, the two will silently disagree. Some names are also misleading: the text-loading coroutine calls its URL a texture URL, and "Success" is misspelled in the callbacks. The debug GUI sizing is needlessly noisy. The tidy-up must not change behaviour.

Today `RevEventImage` starts `iLoadWebTexture` with a return index of `10000+index`. When the texture arrives, `OnLoadWebTexture` turns that index back into an ad slot by subtracting `10000`. It uses the result twice: once to find the `IconName` for the cache file path, and once to store the `Texture2D` on the `AdList` entry. Both callbacks already cast `ReturnIndex` to `eWebText` to get an `_ID` for logging. So the return index lives in the same number space as the `eWebText` values, and the 10000 is really "where ad textures start in that enum". I'm fairly sure `eWebText._ADTexture` is that starting point. Before relying on it, I still need to check that it really equals 10000 and that no other enum member lands between 10000 and 10000 plus the ad count.

I'll use `(int)eWebText._ADTexture` in all three places, the one in `RevEventImage` and the two in `OnLoadWebTexture`, and drop the literal. A class-level constant would also remove the repeated number. But it would still be a second source of truth next to the enum that already names this range, and the log output already treats these indices as `eWebText` values. If `_ADTexture` is 10000, nothing changes at runtime. If it isn't, the encoding and decoding at least move together, which is the real point. Either way the mapping can no longer split in two.

The rest is naming and small cleanup. `iLoadWebText` takes a parameter called `TextureUrl`, but it fetches text, so I'll call it `Url`. The `Sucess` parameter in `OnLoadWebTexture` and `OnLoadWebText` becomes `Success`. These are parameter names only, so callers don't change, since C# call sites here pass arguments by position. The first debug log in `OnLoadWebTexture` recasts `(eWebText)ReturnIndex` even though `_ID` already holds that value, so I'll log `_ID` instead.

In the debug `OnGUI`, the button and label heights are written as `x*1`, which I'll simplify to `x`. The AndroidId label casts its height with `(int)x` where the other rects pass `x` directly, so I'll make it match. This is the one spot where output could differ slightly: if `x` ever has a fractional part, that label's height is no longer truncated. Since it's a debug label, that is acceptable, and it now lines up with its neighbours. The `count += (int)x` stepping stays as it is, so vertical positions don't move.

Edge cases: index 0 must still map to the first `AdList` entry, because the ad index is the offset from `_ADTexture`. A failed texture load still returns early and never touches `AdList`. `OnLoadWebText`'s switch on `_ID` must not accidentally match ad texture IDs, and that depends on how the enum is laid out, which is part of the check I noted above. The coroutines that call these callbacks should also get a quick look, to confirm they only pass the return index through unchanged.

For a test, I want a round trip: call `RevEventImage` with a few indices, including 0 and the last valid one, simulate a successful `OnLoadWebTexture`, and check that the texture ends up on the matching `AdList` entry and that the cache filename comes from that entry's `IconName`. A failure callback should leave `AdList` untouched. The GUI change only needs a visual check that the buttons stay the same size and position.